The fallen-plate mesh builder in the vegetation code keeps the radius of each rim spoke in an array called `wroughten`. The name says nothing about what the array holds. Anyone reading the plate code, or the Clods, Stones and Roots passes that receive it, has to work out from the arithmetic that it is the per-spoke rim radius. The variable should have a name that says what it is, so the geometry reads plainly and future edits to rim shaping are less error-prone. Behaviour and output must stay exactly the same.

Today the plate builder allocates a float array of length `sides` named `wroughten`. Each entry gets the ellipse radius `InvSpeed(a)`, scaled by the tear from `rip`, by two seeded random bites and by the lobe, noise and jitter terms. The vertex loop then places each position at `dir * (wroughten[w] * shrink * ro)` plus the vertical offset. After smoothing, the same array goes to Clods, Stones and Roots as their `rim` argument. The comment above the allocation already calls it "the rim radius of each spoke", and the name adds nothing to that. It is a term a reader can't map to anything in the geometry.

I'll rename it to `rimRadius`. That matches the existing comment and builds on the parameter name `rim` the clutter passes use, so caller and callee read alike. I considered just `rim`, which is shorter and matches the callee exactly. It reads too much like a polyline or a set of vertices, though, and the array holds scalar radii, so `rimRadius` is clearer. I'll keep it as a local array and leave the computation alone, because the goal here is naming only.

The rename touches the declaration, the assignment in the spoke loop, the position calculation in the vertex loop and the three clutter calls. The name is local to this method, so no other file depends on it. The comment stating that the length must stay equal to `sides` still applies unchanged. The same kind of unclear local naming appears elsewhere in the project: `rivalty` in the live answer overlap test, `eoxlo` and `eoxhi` in the building body bounds, and `durch0`, `durch1` and `quer` in the gate post code. I'm giving those descriptive names at the same time, with the same rule that behaviour is untouched.

Nothing numeric changes. The seeds 650–680, the factors and the order of operations all stay as they are. A test should confirm that for a fixed seed the generated plate mesh, including the clutter vertices, matches the output from before the rename vertex for vertex. Beyond that, compiling cleanly shows that no stale reference to the old name remains.